Flow fields ignore terrain cost. Every passable cell counts as one step, so units route across expensive ground as readily as cheap ground whenever the step count is the same. Requests made in full pathfinding mode should weigh each step by the cost of the cell being entered. Simple mode should keep counting plain steps. A field cached for one mode must not be reused for the other.

Today `CellFlowField.Build` does a plain breadth-first fill from the target. A neighbour is skipped if it is already in `_distances` or is impassable. Otherwise it gets `distance + 1`. The first visit wins, which is correct only when every step costs the same. To honour `_costField.GetCost`, I make the step weight depend on the mode: `GetCost(neighbour)` for Full and 1 for the simple case. I also stop treating "already visited" as final. A neighbour is relaxed and re-enqueued whenever the new total is strictly lower than the known one, so ties don't loop. With the FIFO queue, a cell can be revisited several times. That costs more work than a priority queue would, but it converges to shortest costs without restructuring the method.

The mode has to travel with the field. I add it to the constructor and expose it as `Mode`. The cell and squad providers rebuild a cached field when its mode differs from the request. The other path that builds a field without a mode probably wants `Full`, though that choice still needs a look. `SquadFlowField` passes the mode through. A test should confirm that a longer but cheaper detour beats a short, costly route in Full mode and not in simple mode.